The quest-batch guide test fails intermittently on loaded machines. The batch runs 18 guides one after another, and the test stops waiting before the runner finishes. The test should allow enough time for the whole batch, so its assertions check real behaviour and not machine speed.

Right now the test runs "TestQuestBatch QuestBatch All Both", finds the AutomatedGuideTestRunner and calls GameStart.RunUntil(() => !runner.enabled) with no explicit limit. The batch waits for each guide to end before it starts the next one. That covers nine quests, each done as Direct and as StepByStep, so 18 guides, and together they can take longer than the default wait on a busy machine. When the wait gives out, the guided list is still incomplete, and the sequence assertion or the notImplemented count of 10 fails even though nothing is wrong. I'll pass a larger limit of 30 to RunUntil. I'm assuming the second argument is a limit, but I still need to check its unit and what the default is.

I'm not changing the runner or the batch. A batch that runs guides one at a time is the behaviour under test, so the wait should fit it. I'll keep the expected order and the count of 10 as they are, because they pin down what matters: the guides run in order, and only the step-by-step guide is shipped. I'll also extend the comment to say why this wait gets a longer limit.